The Sage model reader constructors spell out redundant casts on null in their null-check ternaries, such as (Int16?)null, (int?)null, (Decimal?)null and (string)null. The noise makes these mapping methods harder to read and review. They should read cleanly, with each column mapping to exactly the same value as before, null included.

Each Construct-style method maps a column with IsDBNull and a ternary. Today it casts the null branch explicitly, because older C# needed both branches of a conditional to share a type. The properties being assigned are already nullable, like Int16?, int?, Decimal? or string. The target type can therefore carry the conversion, and the cast on null is only clutter. I plan to drop just that cast and keep the cast on the value branch, such as (Int16)reader["FA_Type"] or (Int16?)reader["TA_Sens"]. That cast still does the unboxing, and the column-type comments depend on it.

This relies on target-typed conditional expressions, so I still need to check that the project's language version supports them. It works the same for plain assignments and object initializers. I am touching only the null branch, not FA_CodeFamille's unchecked cast. A test should pin down that a NULL column still gives null and a populated smallint column still gives its value.